Writing a LayerSettings collection to XML with fully documented formatting permanently overwrites its Description with "Layer Settings", even when the user already set one. The write should leave the object unchanged, and any existing description should be kept in the output.

WriteElement casts the element to LayerSettings. When formatOption is FullDocumented, it assigns "Layer Settings" to Description before calling base.WriteElement. That assignment lands on the live collection. So serializing has a side effect: a user's own Description is lost in the output and also afterwards in memory. The fix is to capture the current Description first and only fill in the note when it is null or empty. After the base write, I put the captured value back. That way the documented output still carries a note when nothing was set, and the caller's object comes back exactly as it was.

Restoring after the base call does mean the base must finish before returning. If it returns a lazily evaluated IEnumerable that reads Description later, the restore could race it, so that probably needs a look. A test should cover three cases. A custom Description survives a FullDocumented write, both in the output and on the object. An empty one is written as "Layer Settings" and is still empty afterwards. Other format options do not change Description.